Several gameplay numbers come out wrong. The flamethrower deals only a sliver of its stated damage per tick, because it is scaled by frame time even though the tick fires once a second. Grenades ignore their configured damage. Picking up ammo in a multiplayer room leaves the item's own count untouched on the picking client, so the same item can refill the reserve again. Adding ammo sets the magazine to the wrong size. Jumping depends on frame rate and does not arc properly. Damage, ammo and jumps should follow their configured values, with tests that pin each one down.

Flamethrower damage comes first. It passes DMG times Time.deltaTime to both FlamethrowerDMG and ApplyDamage, and the same value goes into the MPApplyDamage RPC. The hit runs on a once-a-second tick, so the frame time shrinks a DMG of 50 to well under one point per tick. Passing DMG straight through is the right fix, because the tick itself already supplies the rate. My test uses mission 8, puts the player next to the turret, holds Mouse0 for about a second and expects the turret's 60 health to drop to 10. That checks one full tick and nothing more. The grenade has a simpler problem: it ignores its DMG field and hardcodes 50 offline and 50.050003 over the network. Both paths should pass DMG. To test it I set DMG to 20 on the ThrownGrenade asset, throw at my own feet, and expect the player to end at 80.

In AddWeaponAmmo, when AllowedHas is at least howMuch, the code computes willAdd as AllowedHas minus AmmoIn and sets AmmoIn to AllowedHas. It never uses AllowedInMagazine (the weapon's MaxAmmo), and it ignores how much ammo is actually being added. The fix moves the smaller of the free magazine space and howMuch into the magazine, then lets the rest fall through to the existing reserve addition and clamp. I test it directly: starting from AmmoIn 10 and AmmoHas 0, adding 5 gives 15 and 0, and adding 30 more gives 30 and 15, which covers both the partial fill and the overflow into the reserve.

For pickups in a room, MinusAmmo goes out with OthersBuffered, so the client that picks the item up never lowers its own count. Switching both call sites to AllBuffered reduces the count on every client through the same RPC. This is better than also decrementing locally, which would risk counting twice. The test starts a server and gives the spawned player an AK reserve of 105. After the pickup it expects the reserve at 120 and the item at 15. The item count is the part that currently goes wrong.

While running these tests I also need to move curWeapon = WeaponHas[0] below the point where offline play replaces WeaponHas with the saved weapon list. Otherwise curWeapon can point into the old array.

The jump is the last piece. The Controller rebuilds moveDirection with y set to 0 every frame and then subtracts the whole gravity value each frame, so no vertical velocity carries over between frames. The test scene compensates with a JumpSpeed of 60. I plan to keep the fall velocity while the player is airborne, scale gravity by Time.deltaTime, and lower the scene's JumpSpeed to 5. The existing jump test checked height on the same step as the key press. Now it has to wait about 0.3 seconds before checking that the player is more than 0.5 above the ground. After a further second the player should be back on the ground.